When the LOE acta documents are generated in Galician, the "fecha_lugar" date still shows the Spanish month name ("Enero", "Junio"…). In a Galician document the month should be in Galician ("Xaneiro", "Xuño"…), as it already is for the act whose date carries its Galician month.

Frm_doc_loe5's montar_xml builds the whole XML as one string. For fecha_lugar it writes the municipio, ", a ", the unpadded day, " de ", meses(Month - 1) and the year. meses holds only Spanish names, so a Galician document gets a Spanish month. The same pattern probably appears in the sibling acta forms (loe3, loe7, loe8, loe9), and they need the same fix. Right before the date is written, I swap meses for the Galician array when idiomaToInt() = 1. This keeps the existing Month - 1 indexing untouched. It also avoids adding a second array field or a shared helper across forms that each declare their own meses.

One thing still needs a look: the swap assigns to the field itself. If the language changes back to Spanish while the form is open, a later generation in that form would keep the Galician names. I should check whether idiomaToInt() can return to another value while the form is still alive. I also update the summary comment so it no longer says the dates are in Spanish. A test should generate an acta in Galician and check that the document contains "Lugar e data: Lugo, a <day> de <Galician month> de <year>". In the RTF that means matching "Xuño" as "Xu\'f1o", and the check should cover more than one acta.